Sending a declaration crashes when the response record is missing. The status check reads the record's Status element without checking that the record exists, so a null record throws instead of being handled. Sending should continue gracefully when no record comes back.

The send path builds a SentDateTime element, clears btnSendTag, and then branches on record.Descendants(ns + "Status").First().Value: "Inserted" leads to recording the sent time and sending the departure fragment through Piping.SendFragment, while "OK" records the sent time for records the ship considers correct. Both conditions dereference record directly. When record is null, probably because the lookup or response that produces it returned nothing, the first comparison throws a NullReferenceException. Control never reaches the else branches.

I am adding a null guard to both conditions instead of returning early before the chain. That way a null record simply skips these two branches and falls through to whatever follows, and the surrounding flow stays unchanged. It would be tidier to guard once, but I would need to check what the later branches do before I restructure. A null record still needs a look in any later branch that reads it. First() still throws if a non-null record has no Status descendant, and this change leaves that case as it is. A test should pass a null record and assert that no exception escapes and that no fragment is sent.